The case carousel does not settle on case boundaries when it is released. With a fling or a slow drag it snaps to the wrong offset, and each case is centred in its slot using the wrong width, so the cases sit shifted instead of centred. After a release the carousel should come to rest exactly on a case position, and every case should be centred within its spacing.

When the user lets go, the snap logic works out a target offset `returnTo`. It rounds `(m_Offset + m_Direction * 230) / minVelocity` in the moving branch, or `(m_Offset + m_Direction * directionFudge) / minVelocity` in the idle branch, and then multiplies the result by `caseSpacing`. That mixes two quantities. Dividing by a velocity and multiplying by a spacing only lands on the nearest case boundary when the two happen to be equal, so the target ends up at the wrong place. Layout has the same mix-up: it centres each case using `(minVelocity - m_Cases[i].Size.X) / 2`, when the slot width is `caseSpacing`. I will divide by `caseSpacing` in both branches and centre with `caseSpacing`. I will keep `Cap`, the direction bias and the return-time formulas as they are. In the idle branch the `(float)` cast on `minVelocity` is not needed, so I will drop it and leave the division by `minVelocity` as it is.

The same cleanup of hard-coded or misplaced values probably reaches the noise code, where `32 * 3` and `4096` are tied to `NX` and `N`. Those constants still need a look to confirm they match. A test should release at various offsets and directions and check that `returnTo` is always a multiple of `caseSpacing`, clamped by `Cap`. It should also check that each case's X equals its slot start plus half the leftover space.